The generated XML classes for these tax documents expose two public "Specified" flags for many optional attributes. One has a Cyrillic name (for example СтоимДоИзмSpecified or СтоимУвелSpecified), the other an English name (for example CostIncreaseSpecified), and both read and write the same backing field. This is confusing: callers can't tell which one is authoritative, and the doc comments even point them at the Cyrillic one. There should be exactly one presence flag per optional value, named after the English property the serializer actually pairs it with. The documentation should refer to that flag.

In the cost-change class, each optional decimal (СтоимДоИзм, СтоимПослеИзм, СтоимУвел, СтоимУм) has a private value field and a private Specified field. Two public bool properties sit on top of each Specified field. XmlSerializer pairs a flag with a member by name, so only the flag whose prefix matches the public property name (CostBeforeChange, CostIncrease and so on) controls whether the attribute is written, and only that one is set on read. The Cyrillic-named flags are pure aliases. They work today only because they share the field, and nothing in the serializer knows about them. The summary on CostBeforeChange still tells readers to set СтоимДоИзмSpecified.

I'll delete the Cyrillic aliases and keep the English flags, because those are the names the serializer keys on. Keeping the Cyrillic ones and dropping the English ones would break serialization. Keeping both preserves the ambiguity this work is meant to remove. The doc comment on CostBeforeChange needs to name CostBeforeChangeSpecified instead. The same duplication exists elsewhere in ON_NKORSCHFDOPPR and across the other document namespaces: ON_NSCHFDOPPOK, ON_NSCHFDOPPR, ON_AKTREZRABZ and DP_UVUTOCH, covering flags such as ВидПлатSpecified, КурсВалSpecified, ТипПодписSpecified and СтатПодпSpecified. I'll treat those the same way, and rename rather than delete wherever only the Cyrillic flag exists. I still need to check that an English flag exists for every property I strip, or the attribute would silently become always-written.

This is a breaking change for any caller that sets the Cyrillic flags. I need to search the project and update those usages to the English names. For tests, I'd pin down three things. Serializing with the English flag false omits the attribute. Setting it true emits it. Deserializing XML that has the attribute sets the flag, while XML without it leaves the flag false. A reflection check that every public property ending in "Specified" pairs with a same-named member would also guard against aliases creeping back.